Building PDF reports with this report module misbehaves in three ways. An instance made with the parameterless constructor crashes whenever any method hits an error, instead of returning false. Table header columns without an explicit size get a width far larger than intended, which skews the layout. In the two-table report, a second row list that runs out while left dummy cells are being filled ends with an index error rather than stopping cleanly. Error handling should degrade quietly, missing column sizes should fall back to an equal share, and short row data should not break generation.

The class has an old parameterless constructor whose own summary admits that m_Host stays null, so any caught exception throws again when the catch block tries to log. Every catch block in the file calls m_Host.WriteToDebugLogger directly: the subtitle, parameter/value pair, header info, reported images, StartNewPage, both CreateReportTable variants and SaveReportToFile. On an instance built that way, an exception that was meant to turn into a false return value becomes a NullReferenceException escaping from the catch instead.

The simplest fix is to call the logger through a null-conditional, m_Host?.WriteToDebugLogger, in every one of those catch blocks. I considered giving the old constructor a default host or throwing from it, but it has no host to offer, and callers presumably rely on it existing. Skipping the log when there is no host keeps the documented contract of these methods: return false, or in StartNewPage's case simply swallow the error. The constructor summary then needs to say that caught exceptions are not logged, rather than that they rethrow. The flags like success and retVal are still set to false exactly as before.

The second problem is the column width fallback in both table builders. When a header row has more columns than the size list, the loop starts width at A4_WIDTH / titleRow.Count (and titleRow1.Count in the other method), then overrides it only when iCnt is below columnSizes.Count. The existing comment says that value then passes through the same percentage formula as the explicit sizes, so the explicit sizes are percentages, while A4_WIDTH divided by a count is a page-width figure, not a percentage. Unsized columns therefore claim a wildly oversized share. The fallback should be 100.0 divided by the column count, i.e. an equal percentage, and the comment should say so. Using a double literal also keeps the division in floating point regardless of the count's type.

The third problem is in the second table of the paired-table builder. When bLeftDummyRows is set, an inner loop runs three times, advancing kCnt2 and reading rowData2[kCnt2] each pass, with no check against the list length. If the data ends partway through, that read runs off the end, the outer catch fires, and with a null host the catch itself throws a NullReferenceException. Adding kCnt2 < rowData2.Count to the loop condition stops filling once the data is exhausted; cellCount2 is then simply incremented fewer times. I should check whether the first table's equivalent loop needs the same guard, though its code may already bound it differently.

Edge cases: a header row with zero columns never enters the width loop, so the division is never evaluated. When columnSizes covers every column, the fallback is overwritten and behaviour is unchanged. When rowData2 is already exhausted before the dummy loop, the guard prevents any read at all. Instances built with a real host keep logging as before, since the null-conditional only matters when m_Host is null.

Tests should pin down that an instance made with the parameterless constructor returns false, rather than throwing, from a method forced to fail, for example SaveReportToFile with an invalid path; that a header row with more columns than sizes gives the extra columns an equal percentage share; and that a second row list too short to fill the three left dummy cells produces a table without raising.